When the roof truss view model collects pairs of opposite faces from an element, it upcasts each face with `as Face` before storing it. That cast is either redundant or clashes with the element type the result list expects. The face pairs should be stored as their actual type.

In the pairing loop, `f1` and `f2` already expose `Origin`, so they are probably `PlanarFace` instances. Each gets a stable reference string from `ConvertToStableRepresentation`, or an `AQB_FALLBACK_` string built from the element id and the rounded X and Y of its origin when `Reference` is null. The pair is then added to `result` with `f1 as Face` and `f2 as Face`. An `as` upcast to a base type cannot fail, so at best it only adds noise. If `result`'s tuple holds the concrete face type, the cast throws away information, and probably does not even compile.

I am dropping the casts and passing `f1` and `f2` directly, so the tuple element type decides what gets stored. I will not add a matching cast on the consuming side. The transform and reference strings stay exactly as they are. I still need to check the declaration of `result`, and every caller that unpacks the tuple, against the face type now stored. A test should confirm that each stored pair keeps both faces with their concrete type, and the same transform and reference strings as before, including the fallback strings.